The native-wrapper classes in the engine bind to native objects but never manage them. The native handle is never stored, Disposing subscribers are dropped, and Dispose does nothing, so native objects are never destroyed. The native file system wrapper should hold its handle, report it through INativeReference, notify Disposing subscribers once, and destroy the native object on dispose unless the caller opted out.

Right now every lifecycle member on the file system wrapper is an empty body. InitSelf throws away the pointer and the autoDestroy flag. The INativeReference.Self getter never reads the private self field. The Disposing event's add and remove do nothing, even though a private Action dgr field already exists to hold handlers. CloseHandle, both Dispose entry points and Dispose2 are empty, so NativeFileSystem_Destruct, which is already declared through DllImport, is never called. The fields and the import are all in place; only the bodies are missing.

I fill them in following the usual dispose pattern rather than designing something new. InitSelf stores the handle and the flag. The event accessors combine into and remove from dgr. The explicit IDisposable.Dispose forwards to the public Dispose, which calls Dispose2(true) and suppresses finalization. Dispose2 calls CloseHandle. CloseHandle returns early if disposed is already set, so a second dispose does nothing. Otherwise it invokes the handlers before setting disposed, calls destruct only when autoDestroy is set and the handle is non-zero, and then zeroes self. Sibling wrappers (recording, localization, screenshot, file, iOS plugin) get the same bodies with their own destruct functions and handler fields. A test should check that destruct runs exactly once across repeated Dispose calls, that it is skipped when autoDestroy is false, that handlers fire once, and that Self returns the stored pointer and then zero after disposal.